The package no longer compiles against the updated shared BIG and Melveto class libraries. Several query methods now return their results through output parameters instead of by-reference ones. Some enumeration members have also been renamed or dropped, including the licence-type value this form compares against. The form that manages KNX addresses and master functions needs to be brought in line with the current library surface. The goal is a clean build that keeps the existing state-box updates and button visibility behaviour as close as the new API allows.

Right now the form calls Globals.BigQuery.GetDeviceKindByID passing envKind by ref. The query layer now declares that parameter as out, so the call fails to compile. The fix is just to pass envKind with out. The method fills it when it returns true, and the following branch reads it only inside that true branch. So the caller doesn't need to pre-initialise it, and the flow stays the same. The same ref-to-out move is needed for GetDevicesByWhereClause elsewhere in the package.

The other break is the licence check. In two places the form compares Globals.KeyLicence_Type to Licence_TypeVersion.WCS_VxViewEventi. One decides whether btnSetMasterAsMasterDefaultOfChild is shown for dynamic master functions. The other gates the thermostat branch for dynamic parent master functions. That enum member is no longer available, and I'll compare against Licence_TypeVersion.Unknown instead. The Italian comment there still says "licenza non è view eventi". Whether Unknown carries that same meaning needs a look in the enum's definition, and I'd rather check than assume they are equivalent. The other forms that compared against Basic are moving to Unknown too, so this fits the wider realignment, though it doesn't prove the behaviour is identical.

I'll keep the edits as literal renames rather than restructure the visibility logic, because that logic is spread across several forms that change together. Other renamed members come in the same sweep: DeviceFamily.None to All, ManufacturerSystem.ByMe to Melveto_ByMe, and the EnvironmentType names. A test should confirm the project builds. It should also check which bar buttons appear for a dynamic master function and for a thermostat parent under each licence type.